When an ARP server answers a revocation request with a response of an unexpected type, the revocation check crashes on a null access instead of moving on. Such a reply should count as a failed server so the next configured ARP server is tried.

Right now the result of ARPClient.SendRequest is as-cast to DetailedRevocationResponse. If the server sends back some other response type, the cast yields null. The code logs success and then reads CertificateStatus from that null, which throws a NullReferenceException. The existing comment already notes that this exception falls outside the types the surrounding handler catches. So the loop over ARPServerInfoItem never reaches the fallback servers, and the whole check fails.

I want to detect null right after the cast and throw an IOException carrying a short message. The surrounding handler probably already catches IOException to move on to the next server, though I still need to confirm that. Going this way means I reuse that path and don't have to widen the catch to NullReferenceException, which could hide real bugs. It also stops the "Successfully received" log line from showing up for a bad reply. I'll update the comment to match. A test should stub a server that returns a non-detailed response and check that the next server gets queried and that nothing throws out of the loop.